The fishing and session enums the client depends on have renamed and merged members (fishing phases, the interaction option, world session status, interaction end reasons), so the client no longer compiles. Bring it in line so Escape handling, toggling off fishing and the session-status check behave as before.

Right now Escape handling lets Escape fall through to the fight check and menu while the phase is Hooked or Landed, and otherwise ends fishing by calling Interact with a None target and InteractionOption.Help. The session check near the bottom treats AwaitingLogin or Failed as its true case. None of those member names exist any more. The nearest members are Pull and Circle for the two fish-on phases, InteractionOption.None for the toggle, and WorldSession.Status.Offline. I am mapping each use to the new member directly rather than adding local aliases or casting raw values. Aliases would keep the old vocabulary alive, and casts would hide what is being compared.

The merges need care. Offline probably now covers both the old AwaitingLogin and Disconnected, so this check and the reconnect hold elsewhere both react to it. That still needs a look to confirm it is intended. Pull seems to absorb both Hooked and Fighting, and Circle both Landed and Breach. Comments that still say "hooked or landed" or name Casting should be checked too. Tests should pin down three things. Escape during Pull or Circle does not end fishing. In other phases, Escape sends Interact with InteractionOption.None. The status check is true for Offline and Failed.